Several things go wrong in the phone sales screen. A scanned payment code starting with 10–15 or 25–30 should go to 收钱吧 when that pay mode is on, but such codes never reach it. At present a 13-prefixed code ends up as a WeChat payment. A single successful online payment can sometimes be booked twice. Splitting one line into several property groups produces rows that all end up the same. Rebuilding the bill after a return shows its loading dialog and updates the lines off the UI thread. All four should behave correctly.

I start with the 收钱吧 routing in AddInv. The outer test accepts codes starting with "10" to "15". Inside it, a second test asks whether the same code starts with "25" to "30". No code can match both, so the 收钱吧 path is dead. The phone scenario that scans "134567890123456789" records a wxpay order, and the PayRemark comes out as 微信扫码 instead of 收钱吧. The comment above the check says a wallet is taken when its key is on and the leading digits fit. So the intent is one test over the union of both prefix sets, not a nested test. I will fold both sets into the outer condition and drop the inner if. The braces can stay as a plain block so the body does not need reindenting.

The poll handlers come next. WeChatPayState, AliPayState and sqbPayState run on System.Threading.Timer callbacks every 2000 ms. A timer does not wait for the previous callback to finish. If a status query takes longer than the period, two callbacks can both see SUCCESS, or "10000" for Alipay, and each builds a JX_POSBill_Pay row, so the payment is booked twice. The existing fields, WXcount and WX_iswait and their Alipay and 收钱吧 counterparts, do not guard this case. I will add one int flag per wallet. I claim it with Interlocked.Exchange at the top of the success branch and return if another callback already holds it. Exchange is atomic, which a plain bool check-then-set is not. The flag is reset to 0 next to the count reset, just before each new timer is created. That means a later payment of the same kind is not blocked. Stopping the timer inside the handler would not be enough on its own, because a callback that is already running would still go through.

Property group splitting has a plain aliasing bug. newRow_ is set to a new instance and then immediately replaced with row itself. Every pass of the loop then writes BillBodyID and InvPGID onto the same object, so all the added lines share the last group's values. I need a real copy. A JSON round trip through JsonConvert copies every serialisable property without me keeping a hand-written field list in step with JX_XSBillBody_Pos. Anything marked to be ignored in serialisation would be lost, so that type still needs a look. BillBodyID is given a new Guid right after the copy anyway.

The bill rebuild after a return is wrapped in Task.Run. That puts ShowLoading, the collection rebuild, Total() and HideLoading on a thread pool thread. Bound collections and dialogs on the phone generally expect the main thread. I still want isCommit set and the dialog up for the whole rebuild, so I keep the body as an async lambda and invoke it directly as a Func<Task>. The code up to its first await then runs on the caller's context. Continuations return there too, and the outer await still waits for the whole sequence. I will reword the comment so it no longer mentions a worker task.

The edge cases follow from these choices. If a wallet poll reports success after the flag is claimed, its extra callbacks return quietly. Because of the reset at setup, a second scan later in the same bill still works. A code starting with "20" or "16" still matches neither set, as before.

For tests, the phone scenario that scans the 13-prefixed code should find the most recent NetPayOrder with ZFType "sqb" and see it unpaid. After checkout, the bill's PayRemark should read "[收钱吧-扫码支付]:7.00;". Ideally a test would also run a slow status response against the timer and check that only one payment row appears. Another should split a line into several property groups and check that each resulting row keeps its own InvPGID and BillBodyID.